The IFC import loop in BVBSViewer, which reads the "BVBS" value from each reinforcing bar, is cluttered with single-use temporaries. Tidy it so the loop reads directly and stays easy to follow. Behaviour must not change: the same bars are imported, and the same ones are skipped.

The loop opens the file with IfcStore.Open, stores model.Instances.OfType<IfcReinforcingBar>() in a local named ReinBar, and then iterates it. For each bar it reads the "BVBS" property from the "Tekla Fabrication" set and skips the bar if the property or its NominalValue is null. Otherwise it interpolates the value into a string BVBSFileContent, which is only passed on to the BVBSRebar2D constructor. Both locals are used once and add nothing. Their PascalCase names also make them look like members rather than locals. So I want to inline them. It is purely a readability cleanup, in the same spirit as dropping the redundant "? true : false" in the grid handler.

Inlining keeps the semantics intact. The enumeration is still lazy and evaluated once by foreach. The null check on propBVBS?.NominalValue runs before the interpolation, and the interpolated string is built exactly as before. No other code should need to change. A test importing an IFC file with bars that lack the set, the property or a value, plus bars that have one, should still yield one BVBSRebar2D per bar with a value, and the same strings as before.